The settings form and the device helpers pass values around as loosely typed objects and then cast or convert them back at each use. The form casts the results of `GetTOTypes` and `GetGenSyms` to `DataTable`. It also runs `Convert.ToBoolean` on checkbox and radio-button `Checked` values, which are already booleans. `ConnectDevice` and `SaveWorkersToDevice` accept `object` and cast inside. This hides what each value really is and lets type mistakes surface only at runtime. The code should state its real types, so the compiler catches misuse. Behaviour must stay exactly the same.

Today the settings form casts what `CommonFunctions.GetTOTypes()` and `CommonFunctions.GetGenSyms()` return to `DataTable` before looping over `Rows` to fill `dgvTOTypes` and `dgvSymbols`. The cast suggests those helpers may be declared to return something looser, probably `object`. Dropping the cast only compiles if both are declared to return `DataTable`, so I need to check their signatures and tighten them if needed. Separately, `btnSaveMisc_Click` wraps `chkWorkingDays.Checked`, `chkAbsentDays.Checked` and `chkLateDays.Checked` in `Convert.ToBoolean`. The radio handler does the same with `rdoSchool.Checked` before assigning `Enabled` on `grpOrganizationSettings` and `grpEmpGroupCount`. `Checked` is already a bool, so those calls do nothing and only add noise.

The real cost of the loose typing is that a wrong argument or a wrong return value fails late, as an `InvalidCastException` at the point of use. The same pattern appears in `DeviceFunctions`. `ConnectDevice` takes the IP address and port as `object` and casts both to `string`. `SaveWorkersToDevice` takes `object` and casts it to `DataTable` before enumerating rows. I prefer typed signatures over keeping the parameters as `object` and adding `is` or `as` checks. Checks would still defer errors to runtime and would also make every call site guess which failure path applies. Every caller of these two methods then has to pass a `string` or a `DataTable`. Any caller that passes a boxed or differently typed value needs a look and a fix at the call site.

A null result stays null either way, so the `foreach` over `Rows` fails in the same spot as before. Nothing new needs handling there. Tests should pin down that nothing observable changes. Each checkbox state should still save the same pair of encoded setting values. Both group boxes should still be enabled exactly when `rdoSchool` is checked. Reloading the grids twice should still list each row once. A device connection given a string IP and port should still parse the port the same way.